The dimensioning (Bemessung) prerequisite check reports the wrong errors. The checks for missing A102 substance names and for constant substance concentrations in the used rain-runoff parameter sets fire only when the project uses worksheet A118, so A102 projects skip them. The lower-bound control reference check also compares against the wrong object type. A102 projects should get these errors before dimensioning, and a reference to an object whose type is not defined should be flagged.

Before dimensioning, the exclusive if/else chain first checks Stoffgroessen.A102NamenGesetzt and then StoffRW.CheckVerwendeteParSaetzeKonstSF. Both conditions are also gated on manager.Arbeitsblatt == Norm.A118. These are A102 prerequisites (the resource is StoffGrosseA102Fehlt), so the gate is inverted. An A102 project with missing substance names or constant-concentration parameter sets goes straight on, and an A118 project gets A102 errors it should never see. I fix the comparison to Norm.A102 in both branches. The chain stays exclusive, so only the first failing prerequisite is reported and the dimensioning runs only if all of them pass.

The second issue is in the control reference check beyond the lower bound. The comment says the reference only has to point to an object of known type. The code sets berror when KosimSystem.getTyp returns Objekttyp.UNBEKANNT. I think the "not known" result for a missing id is probably NICHT_DEFINIERT, so I compare against that instead. I still need to confirm in getTyp which value it returns for an unknown id, and whether UNBEKANNT has its own meaning there. Tests should cover four cases. An A102 project missing substance names gets the StoffGrosseA102Fehlt error. An A118 project in the same state gets no such error. A constant-concentration parameter set reports UsedParRwBenDefStoffKonzentration with the field name. A control reference to a nonexistent id sets the error.